The moderation map actions for renaming and deleting a map should change data only when they get a form POST that carries the request verification token the moderation pages issue. Today the tests drive them with plain JSON posts and never check that a GET to remove is refused. Deleting or renaming a map should not be reachable by a simple link or a foreign form.

Right now the map test calls Moderation/Map/edit and Moderation/Map/remove through Site.Post, which sends a JSON body with no __RequestVerificationToken. Nothing in the test checks whether remove also answers a GET. I want both actions to accept only POST and to validate the anti-forgery token, the way the other moderation forms probably do. The controller side of that still needs a look, and I will change it along with the test. Once it is in place, the JSON posts will stop working, so the test has to send real form posts.

To get a valid token I reuse ChartsTests.Token against a moderation page that renders one. I create a throwaway chart with ChartsTests.AddChart and read the token from its Charts/Edit page. I don't add a token endpoint just for tests. A small local Form helper builds FormUrlEncodedContent and always appends the token, so edit and remove send it the same way. The status variable is now first declared at the GetList call.

The test should pin down three things. First, edit with the token really renames the map to "provinces-2" in GetList. Second, a GET to remove returns NotFound rather than deleting. Third, a POST to remove with the token makes Get report success false.